When an XML file fails to parse, the editor should tell the user that the file has an invalid format. Today, file names containing curly braces can break this error message itself. The message should always report the file name reliably.

In both catch blocks, when the exception is an XmlException, errMsg is built by nesting two string.Format calls. The inner call inserts Path.GetFileName(filePath) into "{0} has an invalid file format." The outer call then treats that finished text as a format string, with an empty argument array. For normal names this only adds noise. But if a file name contains "{" or "}", the outer call probably throws a FormatException inside the error handler. The user then gets a crash instead of the message. Other exception types fall back to ex.Message and are not affected.

The fix is to keep only one string.Format in both places, so the file name is only ever used as an argument. The message text stays the same. I could escape the braces instead, but that keeps a pointless second formatting step. A test should load malformed XML from a file named like "a{0}.xml" and "b}.xml". It should check that errMsg reads "<name> has an invalid file format." and that no exception escapes.